The updater repeats the same hard-coded text in several places: the setting that records a rolled-back version is written after a rollback and read again on a later successful start, and the rollback helper's file name is also typed inline. If one copy is changed or mistyped, the rollback mark is never cleared and the helper is not found. Each name should be defined once, with stored values unchanged.

Right now `DirectInstall` uses the literal "update.rolled_back_version" twice in `ConfirmStart`, once to compare against `SelfVersion.ToString(3)` and once to clear it. It uses it again when a rollback finishes, to record the version that was walked back. `RollbackExe` builds its path from `DirectUpdater.UpdatesDir` and the literal "Belrivel.rollback.exe". Writer and reader only agree because the strings happen to match. A typo in either place would fail silently: the mark would stick forever, or the copied helper would be looked for under the wrong name. The same cleanup is going on elsewhere, where the navigation target "changes" becomes `MainWindow.ChangesId`.

I'll put both names on `UpdateTrial` as `RolledBackKey` and `RollbackExeName`, since that class already owns the update trial state. Their values must stay exactly the same as today. Settings already stored on users' machines have to keep reading back, and a helper already copied into the updates folder must still match. Other code, probably inside `UpdateTrial` or the rollback launch path, may still spell these strings out, so I still need to search for them. A test should pin the constant values, check that `RollbackExe` ends in the same file name, and check that a recorded rollback version is cleared when that version later starts successfully.